Several chart series give wrong results in a few situations. Monthly and yearly averages come out as raw sums when the readings add up to zero or less, which happens with values such as sub-zero temperatures. In the by-day series, the placeholder point for 29 February sits at the wrong day whenever earlier days of the year are filtered out. The day-of-year filter in the wind-direction and category/rating charts also tests the wrong date after the first year. All of this should follow the user's filters and data, so the charts show correct averages and days.

In the monthly and yearly aggregation, the code divides itemTotal by itemCount only when itemTotal > 0.0M. The comment says the guard is there to avoid dividing by a zero count, but it tests the total. When readings are negative or cancel out to zero, the division never runs. The point keeps the summed value and reports it as if it were an average. The guard should test what it is meant to protect, so I make it itemCount > 0 in both places. A zero total with a positive count then divides to 0, which is correct. A month or year with no readings still skips the division and keeps 0. The comments need to say "count" rather than "total".

For the by-day series, a non-leap year gets a filler point for 29 February inserted at FEB29INDEX. That constant assumes every day from 1 January onward made it into the series. If the user filters out some January or February days, fewer points come before that spot, and the filler lands after some day in March. I could try to work out the index from the filter definition. It is simpler and more reliable to count what actually went in. I keep a local counter and increment it each time a point is added whose date is in January or February. Then I insert at that count, which is always directly after the last kept point before March. If every January and February day is filtered out, the counter stays at 0 and the filler goes first, which is still right relative to March. The constant may no longer be used in this method, and I should check whether anything else still needs it.

The third problem is the day-of-year check in the wind-direction loop. It calls IsDayOfYearFiltered with the loop's date. In the matching loops of the category/rating chart, that date is reset to 1 January of each following year. The wind loop probably advances the same way, though I still need to confirm that. So after the first pass, the check tests 1 January rather than the day being charted. The day in question is the scope date's month and day, placed in the current year. I build that date from scopeDate.Month and scopeDate.Day with the loop's year. I clamp the day to DateTime.DaysInMonth so that a scope of 29 February in a non-leap year becomes the 28th instead of throwing. The year check stays on the loop date, since only its year matters.

The same construction has to go into both day-filter checks in the category/rating chart code, which combine catRatScores and catRatCount. Its comment about later passes also needs rewording, because the iteration date's day and month are no longer read at all.

Tests should cover several cases. A month of negative readings should yield the true average and not the sum, and an empty month should stay 0. A non-leap-year series with some January days filtered should have the 29 February filler directly before 1 March. A multi-year wind or category chart with the scope day filtered out should exclude that day in every year, not only the first. A scope of 29 February should also run over non-leap years without an exception.